A property handler fails when its value container has an entry at the handler's index but that entry is null. Reading it today tries to use the null as an element instead of returning the per-index default. Writing to it tries to inspect the null entry's type. A null slot should behave like an empty one for both reading and writing.

Today `Get()` only checks `ValueContainer.Contains(Indexer)` before casting `ValueContainer[Indexer]` to `ObjectElementWithContent` and working with it. A slot that exists but holds null passes that check. The cast of null succeeds, so the failure probably comes a few steps later, when the hex-type check or `ElementToValue` touches the container. `SetKnowingIfValueCanBePruned` has the same gap. It sets `containsIndex` from `Contains` alone and then calls `GetType()` on the stored element to compute `elementIsTheSameType`, which throws when the entry is null.

The simplest consistent fix is to treat "present but null" the same as "absent" in both places. I'll require both `Contains(Indexer)` and a non-null entry. Then `Get()` falls through to `Default` without creating an element. In the setter, `containsIndex` becomes false, so the null slot follows the same path as a missing one instead of the in-place update path. I could wrap only the `GetType()` call in a null check instead, but the later logic probably branches on `containsIndex`, so fixing the flag itself keeps both paths honest. Tests should check two things. Reading a null slot should return the default. Setting a value into a null slot should store a fresh element without throwing.